The save-flow tests build the path to a world's save files by hand each time they check that a file was written, and they sit on the general engine test base instead of a saves-specific one. Checking for saves should read the same everywhere, with less repeated path plumbing, so these tests stay easy to maintain alongside the other saves tests.

Today SaveFlowTests derives from EngineTest and asserts on files with File.Exists over Path.Combine(SavesKit.SaveFolder(), "Save_W", "W_BACKUP.len"). The same pattern appears across the portal and debug-tool tests. I'm adding a shared helper to SavesKit that takes a file stem such as "W_BACKUP" and checks the world W folder. The test classes in this area then move to a common SavesTest base. This file only needs the base class swapped and the backup assertion rewritten. MainFile stays as it is, since it is used as a path and not only as an existence check.

The helper hardcodes world W. That matches every test here, which all call CreateNewSave with "W". The change must not alter what the test pins down: both the main and backup files exist after SaveManager.Save, play time rolls into TotalPlayTime, and timeSinceLastSave resets to 0. I still need to check that SavesTest sets up what EngineTest did.